When a treatment's time or price field holds a number too large for its type, the field validator does not flag it. The overflow escapes the handler instead of showing the usual error icon and message. Such input should be rejected and marked as an error, just like badly formatted text.

The FieldValidator's txtValidateDecimal and txtValidateInteger handlers call decimal.Parse and int.Parse inside a try. They catch only FormatException. An out-of-range value raises OverflowException, which is not caught. That value then escapes the validating handler, so the field never gets its ErrorProvider icon and Cancel is never set. I want both handlers to catch FormatException or OverflowException through an exception filter and keep the same handling for both: set the icon alignment, set the error to the exception message, and cancel. A filter is narrower than catching every Exception, and I prefer it to a second catch block that repeats the same body. I also update the comments that describe the current limitation.

The test should cover both handlers. For the time field, an eleven-digit number is beyond int and must leave e.Cancel true and a non-empty error on the TextBox. For the price field, a one followed by thirty zeros is beyond decimal's range and must also cancel.